The behaviour where panel texts beginning with a star are swapped for their localised string has no test. A regression there would leave raw keys on screen. We want a test that pins which texts get replaced and which stay untouched, including hidden ones.

`UIManager.ReplaceString` takes a panel object and probably walks its `Text` children, replacing any text that starts with a star with `StringManager.GetString` of the remainder. Nothing in `ConfigTests` covers this. The existing tests only check `StringManager` lookups, such as "更新" for `VersionHintAccept` and the fallback that returns "10139" for an unknown id. I want a test on the UI side, so that a change to the traversal or the marker check gets caught.

I'll set `StringManager.Language` to "en-US" and build a panel with four labels. The first is marked with a star. The second is marked but its object is inactive, which checks that the lookup reaches inactive children too. The third is an unmarked key, which must stay literal. The fourth has a star in the middle of the text, which must also stay literal because only a leading star counts. The expectations are "Update" and "Later" for the first two and unchanged text for the others. This assumes the en-US table maps `VersionHintAccept` and `VersionHintRefuse` to those words, which I still need to confirm. I don't expect any production code to change, unless the test shows that inactive children are skipped.